When a level finishes, MyTouch127 uploads the player's coin and hint totals to their UserDataTable row. It reads PlayerPrefs inside the Parse continuation, which runs on a worker thread, not Unity's main thread. The totals should be read on the main thread so the upload is predictable.

Right now the code builds a query on UserDataTable, matching user_name to the current ParseUser. It then calls FirstAsync, and the ContinueWith lambda reads PlayerPrefs "coins" and "total_hint_used_count" when the query returns. That lambda runs on a Parse task thread. PlayerPrefs is a Unity API and probably should not be called there. The value it picks up also depends on timing: the existing comment says a coin award made in Update before completion gets included, so the result races with Update.

I'll read both values into locals on the main thread just before FirstAsync. The continuation then only sets fields on the ParseObject and calls SaveAsync. I'm not marshalling the read back to the main thread, because that adds machinery for two integers. The catch is that an award Update makes after the query is sent won't be in this upload. I need to update the comment to say so, and I should check that a later sync sends the award. The continuation still reads t.Result without checking for a fault or a missing row, and this change leaves that as it is. The other MyTouch scripts already have the same edit. A test should check that the value saved is the one PlayerPrefs held when the query was sent, and that the continuation never touches PlayerPrefs.